The treasure hunt panel lets players draw and collect draw rewards, but it never shows how many hunt points they have, and they cannot spend those points on the exchange items or close the panel from its own close button. Players need to see their points update as they draw and exchange, buy items such as the rename card with points, and close the panel.

Today Pad_XunBao loads its MainBg texture and forwards the reward click to CServicesXunBao.SendGetXunBaoReward(1). Points live in PadDataManager._xunBaoData.Jifen, but nothing on the panel asks the server for them or displays them, and there is no handler for the exchange entries or the close button. I'll add a JifenLab label and request the points with CServicesXunBao.SendSynJifen() in OnEnable, after calling base.OnEnable() so PadBase's own setup still runs. To keep the label current I'll refresh it in Update from _xunBaoData.Jifen. I prefer that to refreshing at each click, because the value changes whenever the server answers a draw or an exchange, and polling picks up every change without needing a callback from the data side.

The view holds the exchange entries Exchange/N. Each one passes its item id to OnClickExchange, which calls SendExchangePoint, and the server decides whether the points cover the item. OnClickClose calls ShowPad(false). The view prefab still needs a look, to wire up the Jifen label, the exchange entries and Close. A test should open the panel from the main GUI and draw once (10 points). It should then check that exchanging the rename card, which costs 20, gives nothing. After a second draw the exchange should drop the points to 0 and add one card to the bag. Closing should hide the panel.